In the Polymarket markets view, quickly switching category or typing a search can leave the list showing results for an earlier request. A slow reload finishes after a newer one and overwrites it. The list should always reflect the latest category and search the user chose.

Reload awaits LoadNodes(null). After that, it rebuilds the sub-filters when rebuildSubs is set and fills a new Markets collection. Nothing stops two reloads from overlapping. If the user changes category or search text while an earlier LoadNodes is still in flight, whichever call resolves last wins, even if it belongs to the older request. I don't want to add cancellation plumbing through LoadNodes. A simple generation counter is enough: bump it on entry, remember the value, and after the await discard the result when the counter has moved on.

The bump has to come before the early exit that clears Markets when there is no category and no search. Otherwise a pending load could repopulate a list the user just emptied. A stale reload also skips BuildSubFilters, which is what I want.

The BeginLoad/_loads counting still needs a look. An early return inside the try should still reach whatever ends the load, probably in a finally.

A test should start a slow load, then a fast one, and confirm Markets holds the fast result.